The extended FX unit window still points its settings library at the old enum members. It opens, and in every collapse path closes, the library with the Fx64x30 item type, and it tags the dialog's channel type as FX. The settings library enums have been renamed and reorganised across the surface: FX returns now use a multi-FX item type and an FX-return channel type. This window needs to follow suit. Then opening the library from the FX window, stepping between FX units, pressing Done, or tapping the window all open and close the same library that the other FX views use.

Today this window passes SettingsLibItem.Types.Fx64x30 to SettingsLibVM.Factory when the settings button is pressed. It passes the same value to SettingsLibView.CollapseSettingsLib in four places: the Done handler, the step-up handler (guarded by NewFxNumber < 15), the step-down handler (guarded by NewFxNumber > 0), and the preview left-button handler that collapses on any press and leaves Handled false. The dialog's CurrentChannelType is set to SettingsLibManager.ChannelType.FX. Elsewhere the library item and channel type names are being reworked. The other FX extended window moves from FxReturn to MultiFxItem, the dynamics window moves from Eq to Dynamics and from Input to InputChannel, and the GEQ windows move to GRAPHIC_EQUALIZER and the new output channel type names. This file has to use the same vocabulary, or it either stops compiling or opens a library under a different type than the one its sibling window collapses.

I'm mapping Fx64x30 to MultiFxItem everywhere, including all the collapse calls. Collapse probably matches on the item type, so if any call kept the old type, the library opened with MultiFxItem would be left open when the unit number changes, the window closes, or the user taps elsewhere. The channel type becomes ChannelType.FxReturn, which fits what this window edits: an FX return addressed by NewFxNumber. I keep the offset arithmetic, the 500 by 570 centring, and the step bounds as they are; only the identifiers change. Collapse here still passes null as the dispatcher, unlike the GEQ windows, and I leave that alone.

The using directives for CDCGlobals and CDCContracts appear unused in this file, so I'm dropping them. I still need to confirm that nothing else in the file resolves a name through those namespaces and that the build stays clean. I also want to check every other caller of SettingsLibVM.Factory and CollapseSettingsLib across the project for leftover Fx64x30 or ChannelType.FX references, and check any XAML or binding that mentions them.

For testing, I'd pin down that opening the library from this window and then stepping up, stepping down, pressing Done, or pressing anywhere in the window actually collapses it. The test should also show that stepping past 15 or below 0 leaves the library state and unit number unchanged, and that the dialog receives the FX-return channel type together with the current NewFxNumber.